The user-curve view drifts away from its grid in several ways. After the user changes a point's X so that its row sorts to a new place, the chart keeps the old order, and deleting a row afterwards removes the wrong point. Typing text that is not a number into an empty cell can still add a value. A loaded curve file with a line that has only an X field fails instead of giving Y 0. Selecting an equation from a thread other than the window's touches controls from that thread. The tests should pin all of this down.

Today the end-of-edit handler refills the chart before it calls SortGrid and does not refill it after. So an X edit that moves a row leaves the chart in the pre-sort order, and the next row deletion drops a chart point that no longer belongs to that row. In dataGrid_CellBeginEdit, strCellValue is only set when the cell has a value. An empty cell keeps whatever the previous edit stored, so a failed parse writes that old value back and it becomes a point. The loader reads lineArray[1] unconditionally, which probably throws on a line with one field. DrawSelectEquation runs on whatever thread calls it, and the grid update after it is only queued with BeginInvoke.

The production fixes go elsewhere. The edit handler needs a second FillChart after the sort, and strCellValue needs to be reset to null for an empty cell. The loader should treat a missing field as 0. DrawSelectEquation should Invoke itself onto the UI thread and wait, and the grid update should use Invoke. I prefer marshalling the whole draw to the UI thread over guarding each control access, because the method already has a half-hearted InvokeRequired branch for its reset. Moving the whole call onto the UI thread makes that reset and the later checks run in order.

For the tests, I need a way to edit an arbitrary cell as a user does, so I'm adding a small helper that sets the current cell, begins editing, puts text into the editing control, ends editing and pumps messages. After typing X 0.25 into the last row and removing row 1, the chart must equal the grid's rows, point by point, in grid order. Deriving the expected value from the grid rather than hard-coding it keeps the test honest about the order. Typing "-" as Y into a new empty cell must leave the chart unchanged. A file with "1;10", "2", "3;30" must load as "1;10", "2;0", "3;30".

For the threading case, I use a base-class helper that turns on Control.CheckForIllegalCrossThreadCalls, runs the action on a new thread and pumps messages until it ends. Selecting equation 1 that way must not throw, and it must leave the chart with that equation's eleven points, y = 2·x^1.5 for x from 0 to 10.